The card-rendering code is cluttered with fully qualified type names such as System.Windows.Point and System.Collections.Generic.List, even where the short name would resolve the same way. The same clutter, and some using directives that nothing needs, turn up across the project. This makes the drawing code for the scrim, the glow and the stripes harder to read than it should be. I want these spelled-out names shortened to their plain forms so the code reads cleanly. It must still build, and the rendered card must look exactly as it does now.

Right now the background drawing builds its brushes with full names. The horizontal scrim's StartPoint and EndPoint, the radial glow's Center and GradientOrigin, and the four corners of each stripe polygon are all written as new System.Windows.Point(...). The Column helper takes a System.Collections.Generic.List<Spec>. Nothing requires the long forms. The same file already uses HorizontalAlignment, VerticalAlignment and Stretch unqualified, so System.Windows and System.Windows.Media are clearly in scope. The full names look like leftovers rather than disambiguation.

I'm swapping each full name for its short form rather than adding aliases or extra directives. Aliases would add indirection for no gain. The only real risk is ambiguity. If anything in scope also defines a Point, for example System.Drawing, the short name would stop compiling or bind to the wrong type. I need to look at this file's using directives, and any global or implicit usings in the project, before relying on it. List needs System.Collections.Generic in scope, either through a directive in this file or implicit usings, and I still need to confirm which. Every coordinate and gradient value stays the same: 0.92/1.05 for the glow, 38 and 420 for the stripe geometry, and the three scrim stops. Only the type spelling changes, so the card output can't shift.

The companion edits follow the same rule elsewhere. Stretch.Uniform, Directory, MemoryStream, Clipboard and StringBuilder become short names. Each of those files needs the matching namespace in scope, and Clipboard in particular must not become ambiguous with a Forms or other clipboard type. One file drops System.Windows.Controls and Microsoft.Win32 because nothing there uses them. The test file drops using QuareDex.RigCard, since its namespace QuareDex.RigCard.Tests already sees the parent namespace. I need to confirm that nothing in those files still relies on the removed directives.

This changes no behaviour, so the main check is that the solution still compiles with no new ambiguity errors. Beyond that, the existing tests should keep passing. A render of the card, both with a photo and without one, should match what it produced before: same scrim fade, same glow position, and stripe i=4 still spanning 1460–1498 at the top and 1040–1078 at the bottom.